The test harness can start the game and load plug-ins, but it has no way to bring the game to its main menu with a saved custom unit already on disk. That leaves the menu-load path untested: reading saves into the unit database only once, and adding the creator button beside Quit that opens the editor scene. Tests need this to cover the menu and the battle hooks.

Today the harness's Start only registers a log handler that collects errors and exceptions, then loads the plug-ins through Chainloader. Nothing reaches the main menu. So the code that runs on menu load is not exercised: reading the plug-in's save files into the database, and injecting the button. I want a static Menu helper that calls Start and then TABSSceneManager.LoadMainMenu, followed by a StandIn.Frame so the scene settles. Before the first load it writes one unit record into the plug-in's save folder. Writing it by hand is more direct than driving the unit creator UI. I build an MC_SerializedUnitBlueprint named by a public constant, with the Knight's GUID, a DatabaseID base, health, and unit-scale chubby vectors so nothing reads zeros. I serialize it with Odin's SerializationUtility as JSON typed as object, which probably matches the format the loader expects. The filename follows the "MC_UNIT_" plus name plus ".mc" pattern.

I gate the write on MCInit._instance.INITED, so it happens only before the plug-in has initialised. Calling Menu again reloads the menu without touching the save folder. That lets the tests check that a second load does not duplicate units in the database. Tests should also check that exactly one button sits directly before Quit, that its text is red, and that clicking it requests the creator scene. Separately, the camera reset probably has to search all cameras, including switched-off ones, after a menu load.